The level code that places animal towers and spawns wave enemies is hard to read because of opaque local names. The tower-adding methods take an integer called `k1` that is really the index of the grid cell the animal is placed on. In the wave spawner, the enemy-type code read from the wave's order list is held in a variable called `a`. Renaming these so they say what they hold would make the code easier to follow and maintain. The game must behave exactly as it does now: the same placement offsets and the same spawn mapping.

Right now `AddCow`, `AddChicken` and `AddPig` each take an `int k1`. They use it twice: to look up `rectCells[k1]` for the sprite position, and as the cell argument passed into `Initialize` on the `Cow`, `Chicken` or `Pig`. Each method applies its own offset from the cell's corner. The cow uses X − 70 and Y − 32 so its 154x130 sprite lines up with the cell. The chicken uses X − 7 with Y unchanged, and the pig uses X − 5 and Y + 10. In the wave spawner, `a` holds `waves[waveCounter - 1].order[...orderCounter]`. An if/else chain maps codes 1 through 5 to `AddWorker`, `AddHammersmith`, `AddSDUX4`, `AddDogroid` and `AddBoss`. Any other code spawns nothing but still advances `orderCounter`.

Nothing here is broken. The problem is only that `k1` and `a` tell the reader nothing. I'll rename the parameter to `cellPosition` in all three add methods, because it is the cell index both for the `rectCells` lookup and for the tower itself. I'll rename `a` to `enemyType`, since the surrounding comment already describes it as a code that picks which enemy to spawn. The XML summary on `AddCow` mentions `k1` by name, so it has to say `cellPosition` too. Otherwise the doc would point at a parameter that no longer exists.

The code does suggest bigger cleanups. The 1–5 chain could become a switch or an enum of enemy kinds. The long lists of `content.Load<Texture2D>` calls in each `Initialize` could be pulled out into shared helpers. I'm deliberately not doing either now. An enum would change how the `order` arrays are written, and that reaches into however the waves are defined. Restructuring the loads risks small differences in which textures end up in which argument slot. A pure rename keeps the change easy to check by eye: every offset, every texture path and every argument position stays exactly where it is.

This pass goes together with similar renames elsewhere in the project. The static `Level1Delivery.cannonThrowSound2` becomes `cannonThrowSound`, matching the asset path `Sounds/cannonThrowSound` it is loaded from. Every enemy that calls `.Play()` on it when its animation reaches frame 7 needs updating. I'll update the cannon-throwing enemies I know of, but I still need to search the whole project for any other reference. A missed one would fail to compile, so the build will catch it. In the cannonball explosion helper, `cb1` becomes `destroyedCannonBall`. In the pause and game-over popups, `fullscreen` becomes `rectPopUp`, because that rectangle is sized to the popup texture and centred in the viewport rather than covering the screen. That also lets me drop the part of the comment in the pause screen that apologised for the misleading name.

Edge cases are minimal because only names change. The one subtle risk is in those long `Initialize` lines. I have to replace each occurrence of `k1` in a line: both `rectCells` lookups and the standalone cell argument. Missing one would not compile, since `k1` would be undefined. Swapping the wrong thing, though, could compile and quietly misplace a tower, so I'll check each line carefully. The same goes for `a`. All five comparisons must move to `enemyType`, and no stray `a` may stay in that scope.

For verification, a test or manual check should confirm three things. Placing each animal on a given cell still puts it at the same offset from that cell. The tower still receives the same cell index. Each wave still spawns the same enemies in the same order, with unknown codes still skipped while `orderCounter` advances. On the other files, the cannon throw sound should still play once per shot, and both popups should still centre and lay out their buttons as before.